When a user who needs a second factor signs in, the client still tries to save the token pair right away. That pair has no access token yet, and an encrypting token storage rejects an empty token, so the sign-in breaks. Signing in should succeed and report that a second factor is required, and the tokens should be saved once the second factor completes.

Right now LoginAsync builds the tokens object from the server response and always calls _tokenStorage.SaveTokensAsync before logging success. When the server answers that a second factor is required, the access token is empty and TwoFactorSessionId is set. Storage that encrypts refuses an empty token, so the sign-in fails at the save step and never gets to return the session id. The new test expects an empty AccessToken, a Required status and a usable session id from this sign-in.

The smallest fix is to save only when tokens.AccessToken is non-empty. CompleteTwoFactorAuthAsync saves the real tokens later; I should check that it actually does. I could relax the storage instead, but storing an empty pair is pointless. A test should cover three things: a normal login still stores the issued access token; a sign-in that is waiting on a second factor returns successfully without throwing; and after completion with the correct code, the stored tokens exist.